Cancelling a pack download does not surface as a cancellation today. It is treated like an unreachable server or a failed download, and the existing pack is quietly kept or the call carries on. A cancelled download should throw an OperationCanceledException and leave the pack already on disk untouched.

Right now DownloadPackAsync passes the token to FetchManifestAsync, which treats a cancellation the same as an unreachable server. A token that is already cancelled therefore falls into the "manifest cannot be read, keep the existing pack" path and returns normally. A cancellation partway through the download gets caught by the general catch. That catch deletes the temp file and falls back to the current pack, or to the plain pack for modded requests, so the caller never sees the cancellation. I'll check the token right after the manifest fetch, and again inside the catch after the temp file is cleaned up. That way the partial download is still removed, but the fallback no longer hides the cancel. I'm not touching FetchManifestAsync's own catch, because other callers probably depend on it treating every failure as "unreachable".

The test should cover both moments. It first downloads a pack and checks that a pre-cancelled token throws. Then it serves a newer 300000-byte pack with a matching index and cancels from the first progress report, using ImmediateProgress. It asserts that this also throws and that the file on disk still holds the original bytes.